The dictionary-building code in the form node classes calls PdfDictionary's key-setting method through an opaque name, `amtv`. That makes copy and construction logic hard to read and review. Callers should use a descriptive name, `Set`, with the same behaviour.

In DictionaryNode.CopyFor I build a fresh PdfDictionary. I put "Type" and "R" into it, then copy "H" and "D" from the source dict when they are present, and every one of those writes goes through `amtv`. The name tells a reader nothing. The sibling nodes use the same call: SimpleNode, WidgetNode, TextNode, TextNode2 and PathNode. So I'm renaming the method on PdfDictionary to `Set` and updating every call site in the same change. I'm not adding a `Set` wrapper and leaving `amtv` in place, because two names for one operation would linger.

Only the name changes. The keys, the values, the null checks and the calls to `__nfb997c4b738466221b33d922` all stay as they are. I'm deliberately leaving other opaque members, such as `amtj` on the array type, for a later pass. The files not open here probably call `amtv` too, so the build is what catches any site I miss. A test should copy a DictionaryNode and assert that "Type", "R", "H" and "D" come out exactly as they did before.